In the event manager, the four choice button handlers stash the current event index in a field called `tempno` before advancing. The name says nothing about what the value is. It holds the index of the event the player just answered, which is used to look up that choice's inventory effects after moving on. A reader of the handlers has to trace the code to learn this. The field should get a name that states its role, and the handlers' behaviour must stay exactly the same. This is a readability cleanup, and the matching dialogue manager field is getting the same treatment.

Each ButtonTriger handler (1 through 4) does the same thing. It logs the chosen option's NextList. It saves Nolist into `tempno`, then sets Nolist to `listEvents[tempno].choiceN.NextList`. It calls ClearChoices, passes `listEvents[tempno].choiceN` to inventoryManager.UpdateInventory, and finishes with CheckInventory. The saved index is needed because Nolist has already moved to the next event by the time the inventory update runs. That update must read the choice from the event the player was on. `tempno` hides this. It reads like throwaway scratch, when it is really "the event index we just left." I'm renaming it `previousNo`, which keeps the existing `No` naming used by Nolist and says plainly that it is the prior position.

I considered a purely local variable in each handler, since the value is only read inside the same method. That would change the field's scope, and something outside these handlers may read it later. I also considered collapsing the four near-identical handlers into one method that takes the choice number. That is a larger structural change and would touch the button wiring. The goal here is only naming, so I'm keeping it as a private field with the same type and lifetime. The Start method and the other public members stay as they are. In the dialogue manager, `dialogueTemp` becomes `currentDialogue` for the same reason, so both classes read consistently.

The field is private and referenced only in these four handlers, so nothing else in this class or elsewhere needs updating. Because the field is private and not serialized, the rename should not disturb any scene data, though that is probably worth a quick check in the editor. A test should confirm that picking each of the four choices still advances Nolist to that choice's NextList. It should also confirm that the inventory update still receives the choice from the event the player was on before advancing, not from the new one.